The multiple-choice reading round plays its prompt audio on the Ambient mixer group, so it is mixed and volume-controlled as background sound instead of voice-over. The prompt should sit with the other template voice-over, on the groups reserved for template activities.

In the round template, the prompt audio is played through _templatesAudioService.PlayAudio with MixerGroupNames.Ambient and MultiPlayHandlingType.Restart. The mixer-group enum now has dedicated template-activity groups, SFX = 7 and VO = 8, which are separate from the book player's VoiceOver = 17 and FX groups. The widget code in this module is moving its voice-over to VO and its correct and wrong sounds to SFX, so a prompt left on Ambient would be the odd one out. I am switching the prompt to MixerGroupNames.VO. I am using the enum member directly rather than the new AudioSettingsConstants.AudioMixerVoGroupName because the same call sites in this module already use the enum member. The Restart handling and the wait in WaitUntilAudioIsDone stay as they are.

The raycaster enum member has also been renamed, so OnInit must pass PhysicsRaycasterType.Raycaster3D instead of ThreeD, or the file won't compile. A test should check that the prompt reaches the VO group and that the raycaster is still added for the camera layer.